The root menu's entry buttons (New campaign, Continue, Load campaign, Settings and the rest) leak onto screens where they do not belong. They appear over the settings page, and they come back over the campaign list after a campaign is deleted from it. Opening the root menu's settings and then a campaign hub's settings logs a complaint that a tab group already has 'Game' as its default tab. A stored profile value for the wall bar grid can also lead to an exception in the settings flow. Each panel should show alone, both settings pages should coexist quietly, and saved settings should load cleanly.

Several symptoms seem to share one cause: the root menu does not treat its entry buttons as one unit that is shown or hidden together. The first screen in the Italian-language settings test should show only the settings page, but nothing stops the entries from showing with it. In the delete flow, the entries reappear over the campaign list once the confirm and text-input dialogs close, probably because something re-shows the root menu's default state rather than returning to the panel that was open. I want the entry buttons grouped under a single container, so that showing or hiding "the entries" is one switch rather than a scatter of individual objects.

That grouping moves every button's path one level deeper, from Canvas/RootMenu/Entries/X to Canvas/RootMenu/Entries/Buttons/X. Every test that clicks or checks a root entry has to follow. That covers the Entries constants in the settings and campaign tests, the literal paths in the telemetry, version-check, welcome, hub and load-list tests, and anything else that still uses the old prefix. Assertions of the form DoesNotContain("Canvas/RootMenu/Entries") stay valid, because the shorter prefix still matches the new paths. I would rather move the paths than keep the old names through some alias, because an alias would hide which object is actually being toggled.

The tab-group warning, "already has 'Game' as default tab", comes from the root settings page and the hub settings page both registering a Game tab as default. The registration is probably keyed globally, or one group keeps its registration after its page closes. Each settings page should own its tab group, so opening the root settings, backing out, starting a campaign and then opening the hub's settings leaves no warning. I will reproduce exactly that sequence in the hub test: click the root Settings entry, go back through Navigation/Back, and then continue as before. The test will then assert that the warning text never appears, while the existing checks for the confirmation text, the version label and the FAQ and bug-report links stay in place.

For the wall bar grid, I will seed the profile with game.wall_bar_grid set to "2" next to the language. After the existing flow, the stored value should read "1" and the output should contain no "Exception". The wanted contract is that a stored value the page cannot use as it stands is brought to a usable one instead of throwing. I still need to check how the page maps that setting to its control before I decide whether "2" is out of range or whether the write-back is simply wrong.

Edge cases: the first screen captured may come before the settings page has fully settled, so the assertion should look at Run.Screens(output)[0] and not at the whole output, where the entries legitimately appear later in the Italian menu. In the delete test, the final screen should still show the first row's Load button while showing no entries. The test has to capture that with an explicit "screen" command after the text-input confirm and its one-second wait.

The tests should pin four things down. The entries are absent while the settings page or the campaign list is open. The entries are present again after backing out. No duplicate default-tab warning appears across the two settings pages. And a seeded wall bar grid value of "2" ends up stored as "1" with no exception in the output.